The character selection controller, along with the level, gameplay and in-app manager scripts, is full of small noise. Log calls wrap their message in an extra pair of parentheses, and string values that are already strings, such as `string.Empty`, get `.ToString()` called on them. Nothing is broken, but it makes the code harder to read, draws analyzer warnings, and makes real logic changes harder to spot in review. Please strip this noise so the code reads plainly, with no change to behaviour, log text or UI text.

In `CharacterSelectionController`, every `Debug.Log` and `Debug.LogError` call wraps its concatenated message in a second pair of parentheses. Examples include the "Hello button is Pressed" log in `OnGunSelectedButton`, the "Gernade Price" log after a grenade purchase, the "Please Add Character at Index" errors in both loops over `guiCharacterList`, "Selected Gun Is", "Buy Character" in `PurchaseSucess`, and the two "DataManager.Instance.GetCharacter" logs. The item info branch also assigns `string.Empty.ToString()` to `guiCharacter.textItemInfo.text` in three places. None of this changes what runs. The inner parentheses group an expression that is already a single argument, and calling `ToString()` on a string returns that same string.

The problem is readability and review cost, not correctness. When every log line carries extra grouping, the eye has to check that nothing odd is hiding inside it. The redundant `ToString()` on `string.Empty` reads as if a conversion were needed. Static analysis probably flags both patterns, and that warning noise hides the warnings that matter.

The fix is purely syntactic. I drop the inner redundant parentheses so each log call takes its concatenation directly, and I assign `string.Empty` as it is. I keep the `.ToString()` calls on non-string values, such as `currentCharacterNumber`, `GernadePrice`, `index`, `SelectedItem`, `CurrentItemData` and the bool from `GetCharacter`. They are not needed for concatenation in C#, but removing them is a separate style choice and would touch many more lines. I also keep the explicit `(UnityEngine.Object)` casts in the null checks, because those comparisons go through Unity's overloaded equality and I don't want to alter them in a cleanup pass. I leave the message strings exactly as written, odd spacing and spelling included, so that anyone searching logs for them still finds them.

The same patterns appear in the sibling scripts, and I apply them the same way there for consistency. `LevelController` has a `"Lock".ToString()` and a `string.Empty.ToString()` on `levelInfo.text`. Its "Current Select Button" log has a nested group; since `+` is left-associative for strings, removing that inner group leaves the output identical. `GamePlayController` repeats the "Buy Button press" log in each switch case and has the "purchase success gun is" log. `InAppManager` has one "Purchase did not complete" log. In every one of these I change only the expression syntax, not the control flow around it.

There are edge cases to check. One is operator precedence in concatenations where a non-string value sits near the front. Every message here starts with a string literal, so the whole expression is string concatenation from left to right, and removing the parentheses cannot turn any part into numeric addition. Another is that the item info branch still has identical text on both sides of its `isItemSelected` check. Tidying that structure is a logic-level question for a separate pass, not something to fold into an expression cleanup.

There is no new behaviour to test, so what a test should pin down is sameness. The UI text fields should end up with the same values as before: empty for unlocked, free or selected items and "Lock" for locked levels. Captured log output from the purchase, selection and level flows should contain the same message strings character for character. The project should compile cleanly, ideally with fewer analyzer warnings about redundant parentheses and redundant `ToString` calls than it has today.